The grid font definitions across the report component set the horizontal text orientation through several different enum names: GridFontOrientation, FontOrientationTypes, CellTextOrientation, ControlOrientation and others. They should all use the standard WPF Orientation value, so that the font settings agree with the GridFontInfo.Orientation property and stay consistent.

In this file, ValueFont builds a GridFontInfo with Segoe UI at size 12, normal stretch, style and weight, and no decorations. It sets Orientation to GridFontOrientation.Horizontal. The other theme files do the same thing with different names: FontOrientationTypes.Horizontal, CellTextOrientation.Horizontal, ControlOrientation.Horizontal and GridFontInfo.TextOrientation.Horizontal, and some use ".Standard" or ".Normal" instead of ".Horizontal". GridFontInfo.Orientation is probably typed as System.Windows.Controls.Orientation now, so these aliases either fail to compile or depend on conversions that should go.

I spell the value out as System.Windows.Controls.Orientation.Horizontal. I don't rely on a using directive, because a bare "Orientation" could be ambiguous with the property name inside an object initializer. I also don't add a local alias, since that is the kind of drift this fixes. Only the orientation changes. Family, size, weight and decorations stay as they are. The other theme files get the same edit. Any leftover definitions of the old enums still need a check. A test should assert that every theme's fonts report Orientation.Horizontal.